The query that loads bill lines buying fixed assets picks them out with a bare numeric item type, 4, written into the SQL. Readers can't tell what 4 means, and the query would silently break if the item type numbering changed. It should refer to the fixed-asset item type by its named value, as other queries are being changed to do.

Right now the helper that syncs asset drafts from a bill joins TblBillDetail to TblItem with `i.TypeId = 4`. That join is the only thing restricting the rows to fixed-asset purchases before TblAssetCategory is joined. The rest of the codebase is moving away from inline status and type numbers. The PDC status `IN (1,2)` checks and the setup step comparisons are getting the same treatment. This literal is the same kind of magic number. I'll pass the value in as a Dapper parameter, `@FixedAsset`, alongside `@BillId`, taking it from `ItemTypeValues.FixedAsset` in FiscalApp.Models.MasterModels. That file needs the using directive added.

I'm parameterising instead of building the constant into the SQL string with interpolation. That keeps the query text static and matches how `@Cancelled`, `@Pending` and `@Cleared` are passed elsewhere. The behaviour should not change, provided `ItemTypeValues.FixedAsset` equals 4. I still need to check that against its definition, and check whether it is an int constant or an enum that needs a cast for Dapper to bind it as a number. The later cleanup statement, which removes drafts for lines that no longer buy a fixed asset, may also compare TypeId against a literal, so I'll look at it too. A test should confirm that a bill mixing fixed-asset and ordinary items yields detail rows only for the fixed-asset lines.